The test suite makes the program look up its own local network address, and today that lookup probes public DNS servers on the internet. The tests should stay on the machine and never reach outside it, so they behave the same offline or in isolated build environments.

The test sandbox already runs in a module initializer. It creates a temporary data directory and points XDG_DATA_HOME at it, so tests never touch real user data. NetworkReporter.LocalAddress, though, always connects a UDP socket toward hard-coded public resolvers on port 53, first IPv4 and then IPv6, to learn which local address the OS would route through. Browser-argument tests that build the network key reach that code, so they depend on whatever outbound route the machine has.

I am letting an OBVOTRA_PROBE environment variable replace the target list, space-separated, with the current pair kept as the default. The sandbox sets it to 127.0.0.1 alongside XDG_DATA_HOME, so every test in the assembly picks it up before any code runs. I prefer this to a test-only overload because LocalAddress is called deep inside code paths such as Program.BrowserArgs. Connecting to loopback should yield a loopback address, which tests can rely on. The browser watchdog test that launches a fake chrome.exe then runs without touching the network.